The supplier retentions report no longer builds. The reversal rows for returns and credit notes do not line up with the regular retention rows, so the combined list cannot be sorted or read by supplier. The report should build again, still listing a reversal line per supplier.

The rows list combines two sequences. The first groups invoice retentions by supplier, name, kind and rate, then projects a named tuple of Key, Base and Amount. The second is concatenated on for returns. It groups by supplier and emits one reversal entry: a key with the fixed label "Reversión por devoluciones y notas crédito", kind 0 and rate 0m, a base of 0m, and the negated RetentionTotal. That second tuple has no element names. When Concat infers one element type from both sequences, the names probably conflict and get dropped. The ordering on r.Key and the later reads of Base and Amount then fail to compile.

The smallest fix is to name the second projection's elements Key, Base and Amount so both sides match exactly. I prefer this to dropping the names and switching everything to Item1 and Item2, which would make the sort and row code harder to read. The key's inner element types still need to agree, so Kind still needs a check that it really is an int alongside the literal 0. The supplier's own retention rows should sort first, with the reversal row after them, since reversals carry Item4 == 0. A test should check that a supplier with returns gets one negative reversal row, with a zero base, placed after that supplier's regular retention rows.